The SXP flash burner reports success even when the external programming tool fails. A corrupt .mcs file, such as one with a bad checksum, makes the tool exit with an error, yet BurnEEprom returns normally, so callers believe the EEPROM was written. There is a second bug: if the image file already sits in the tool's folder, the burner deletes the user's own file after burning. Failures should surface to callers, and the caller's file should survive.

Right now BurnEEprom copies the image into the tool folder and runs the programming tool on it. Afterwards it always deletes the copied path and never looks at the process exit code. The only sign of a bad checksum is an error message sent through ESendErrorMessage, and the method itself returns quietly. When the given path already points into the tool folder, the "copy" is the original file, and the unconditional File.Delete destroys it. I will guard the delete so it runs only when the copy path differs from the source path, comparing them case-insensitively and trimmed. After the tool runs, I will throw if P.ExitCode is non-zero. Because Execute replaces P each time, I will also dispose the previous process there. This matches the other burners that now throw on verification or wait-ready failures, instead of only sending a message.

In the tests, the shared Burn helper has to expect an exception exactly when badChecksum is true. It should still assert that the temporary copy is gone in both cases, because the cleanup runs before the throw. The existing bad-checksum test still checks the error text and that no "Burned" message appears. A new test puts a valid image directly in ToolFolder, burns it, and asserts the file still exists. The helper's doc comment should also say that a spoiled checksum makes the burn throw.